In the window-hiding logic, the local variables carry meaningless names like `flag` and `gameWindow2`, so it is hard to see which one holds the front window's earlier visibility and which one is the window that moves up to the front. Rename them so the code explains itself. Behaviour must stay exactly as it is.

The hide path first takes the front window from `model_.Windows[model_.FrontWindowIndex]` and records whether it was visible in `flag`. If that front window is the one being hidden, it sets `Visible` to false. It then looks at the window at `FrontWindowIndex - 1`, but only when `Windows.Count` is greater than one, and calls `ReportIsFrontChanged(true)` on it. At the end, `flag` is compared with the front window's current `Visible`. `ReportViewChanged` and `ApplyVisible` run only when that window is not the hidden one and its visibility actually changed. Because `flag` sits far from where it is used, that comparison is hard to read. I am renaming `flag` to `frontWasVisible` and `gameWindow2` to `nextFrontWindow`.

This is a pure rename. The conditions, the index bounds and the order of calls all stay the same. The existing comments already describe the intent, and the new names now match them. The loop variable in the related equipment code is getting the same kind of cleanup. Since nothing can change at runtime, no new test is needed. Existing tests on hiding the front window versus hiding a background window should keep passing.